Several test classes each carry their own copies of the same small reflection helpers: reading a private control from a window, running a private method or click handler, typing into named boxes. They also each have their own way of building the main window without its start-up and of making one recipe the only loaded one. The copies have already drifted apart. In the email and FTP tests the main window lacks the timer and is not registered as the program's main window. I want one shared set of these test conveniences that every test class uses, with the existing tests keeping their behaviour.

In this test class, two private helpers do the reflection work. Field reads an instance field by name, and Run invokes a parameterless method by name. Both look only on the form's own type, with instance, public and non-public binding flags. MainForm creates an fclsBROMain through FormatterServices.GetUninitializedObject, suppresses its finalizer and gives it a fresh toolStripStatusLabelMessages. It then sets the private toolStripStatusLabelFTP by reflection. The recipe setup saves the recipe as .bro, then clears GlobalVars.Recipes, adds the recipe, and sets RecipeIndex to 0 and NumberOfLoadedRecipes to 1.

The editor tests and the window tests have their own Call, Click, Field<T>, Type, NoRecipe and main-window construction, nearly word for word. The copies differ in small ways. The editor tests' main window also gets a timer1 and is assigned to fclsBROMain.frmBROMain, while this class's main window gets neither. That is exactly the kind of drift that breaks a test later, once a routine under test reaches for the timer or the static main-window reference. So the fix is one internal static class in the test project, TestForms, which holds the single version of each helper.

I prefer a static helper class over a common base class for the tests. The test classes already have their own collection attributes and fixtures, and a base class would tie them together more than needed. The shared Call takes params arguments, so a call with no arguments passes an empty array, which Invoke accepts for a parameterless method like SendEmail or UploadRecipeFTP. Get<T> casts to the asked type, so the casts at each call site go away. Both lookups walk up through BaseType, so private members declared on a window's base class are found as well. Nothing in this class needs that today, but other tests probably will. MainWindow builds the uninitialized fclsBROMain with its status label and timer and registers it as frmBROMain. LoadRecipe performs the same four GlobalVars assignments in the same order as the code here does now.

For this class the main window moves onto MainWindow, and the FTP status label stays as a local extra set by reflection, because only these tests need it. This window will now also carry a timer and be the registered frmBROMain. That should be harmless for the email and FTP routines, and it matches what the editor tests already do. Still, I want to confirm that nothing in UploadRecipeFTP or CheckFTPConnection behaves differently once frmBROMain is set. The recipe setup keeps its own save to file and its BROGeneral and TextRecipe assignments, and only the GlobalVars loading goes to the shared helper. The System.Runtime.Serialization using and the Reflection-based helpers leave this file. System.Reflection stays, because the FTP label is still set with BindingFlags.

The other test classes change the same way. Their private copies go, their call sites switch to TestForms.Get, Call, Click and Type, and their own NoRecipe and main-window code call the shared ones. Where a class keeps its own Members constant for other reflection, that stays.

No new behaviour is being added, so the tests should pin down that nothing moved. The email test must still report "Geen e-mail adressen geselekteerd!" with no mail sent, and then a status starting with "Email verstuurd op ". The FTP upload must still refuse a second upload with the existing-file message and leave that file untouched. The download must still unpack Stout.bro. The FTP light must still turn green, then red with the other password.